The VNA SCPI command files no longer build against the current SCPI parser library. They still use the old status and data-type names: eStatus.OK, SUCCESS, INVALID_PARAMETER and EXECUTION_ERROR, and eType.NUMERIC, CHARACTER, DECIMAL and SUFFIX_PROGRAM. They also pass model masks to cCommandString and import namespaces that are gone or unused. Please bring these files in line with the parser's current API so the VNA application compiles again. Every command, including cal-kit parameter parsing and user-kit connector lookup, must keep reporting success and failure the way the parser now expects.

In this file, the cal-kit parameter parser returns eStatus.INVALID_PARAMETER for several cases: a capacitance term on a non-Standard model, an unknown inductance keyword, a TIME or DISTANCE term on a non-Thru model, and any unrecognised parameter. On success it returns eStatus.OK. The connector-id helper sets status to INVALID_PARAMETER when the user kit number is out of range, and to EXECUTION_ERROR for any cal method it does not handle. The parser's status enum now uses None for success and ExecutionError for failure, so none of these names resolve.

I map OK to None and every failure to ExecutionError. I am not adding a separate invalid-parameter value of my own. The parser owns the status contract, and the sibling command files are moving to the same two names. A new local code would not be understood by the dispatcher. The cost is that out-of-range user numbers and wrong-model terms now report the same status as an unsupported cal method. Callers that only check whether status is None are unaffected. Anything that branched on INVALID_PARAMETER in particular needs a look. The comment on the default branch of the connector helper still contrasts EXECUTION_ERROR with INVALID_PARAMETER. After the mapping, both cases report ExecutionError, so the comment is stale and should be reworded. The other comment, which says callers must check status before using the placeholder user kit 1 id, stays true and matters even more now.

The imports also need cleaning. ZENDARO.VnaApp.Vna, ZENDARO.Common.Algorithms and ZENDARO.Common.Trace are probably not needed here any more, or no longer exist. I drop them rather than add stubs. The ViewAmplitude property is typed as a bare IAmplitude. With ZENDARO.VnaGui.View and ZENDARO.Core.View both imported, that name is probably ambiguous. I qualify it as ZENDARO.VnaGui.View.IAmplitude instead of removing a using, because other members here likely still need both namespaces.

The same migration has to happen across the other SCPI files. eStatus.SUCCESS and OK become None. The data-type keys change: CHARACTER and SUFFIX_PROGRAM become Character, NUMERIC and DECIMAL become DecimalNumeric. This applies to TypeHandler dictionaries and to DefaultValue constructions such as the "32" bit default and the "1","M" multiplier default. cCommandString takes a string model list like "CAA|Vna" instead of Models flags. Stray imports such as the LTE, CDMA, Ivi and diplexer namespaces go too. Lambdas that compare status against OK inside ImportDelegate must compare against None, or valid input would stop being applied.

Edge cases are about keeping early returns intact. Each failing branch in the cal-kit parser must still return before paramName is assigned, so a rejected term leaves paramName untouched. The out-of-range user kit path must still return the placeholder id alongside a failure status. The Waveguide versus non-Waveguide group selection stays exactly as it is. Only the status values change.

A test should pin down the cal-kit parser. Capacitance on a Thru model, TIME or DISTANCE on a Standard model, and an unknown keyword should all yield ExecutionError. Valid terms should yield None with paramName upper-cased. The connector helper should yield ExecutionError for a user number beyond the handled range and for an unsupported method. A round trip of FORMat with no numeric argument should confirm the 32 default, and an interpolation on/off round trip should confirm the None checks inside the delegates still let values through.